Hot-update scripts now call several more ZalbeRia.Mathf helpers: Max over a list of floats, Acos, Sign, FloorToInt, Ceil, Round and Pow. The generated CLR binding for Mathf only covers a subset, such as Sin, so these calls probably go through ILRuntime's slower reflection-based dispatch and allocate on every call. Much of this math runs in per-frame gameplay code. Each of these methods should get a direct binding that returns exactly what calling Mathf from the main assembly returns. This matters most for two-argument calls like Pow, whose argument order must be kept.

The Mathf binding class already has static redirect methods for some ZalbeRia.Mathf calls. Sin, for example, computes the return slot as one below the stack pointer. It reads the single float argument through StackObject.ToObject and CheckCLRTypes, frees that slot, calls the real method and pushes the result back with ILIntepreter.PushObject. Acos, Sign, FloorToInt, Ceil, Round, Pow and the array form of Max have no such method. Hot code that uses them therefore has no fast path, and each call probably falls back to reflection with boxing.

The simplest fix that fits the file is to add one redirect per method in exactly the same shape as Sin. The one-argument float methods (Acos, Sign, FloorToInt, Ceil, Round) are direct copies with only the target call changed. PushObject boxes whatever the target returns, so it does not matter whether a method returns a float or an int. I could hand-write unboxed fast paths, reading the float straight out of the stack slot. That would break from the style used everywhere else in these generated bindings, including the companion bindings being added in the other generated files. Those use the same CheckCLRTypes-and-PushObject pattern for CalPower, CheckGemIsUsing and GetMapBeiShuByCode. Keeping one pattern makes regeneration and review easier.

Pow is the one place where order matters. It takes two arguments, so the return slot is two below the stack pointer. The last argument pushed sits nearest the top. The exponent p is read from one below the stack pointer and the base f from two below, and then Mathf.Pow is called as Pow(f, p). Getting this backwards would not crash. It would just silently return wrong numbers, so it is the case I most want a test to pin down.

Max is the params overload. Under ILRuntime, a params call from hot code arrives as a single float[] argument, so the redirect reads one slot, casts the object to a float array and passes it straight through. A null or empty array goes through unchanged, and Mathf.Max's own handling of those inputs stays in charge. Mathf probably also has two-argument Max overloads. The registration has to bind this redirect only to the method whose single parameter is float[], matched by parameter types, not by name. The numeric suffixes on the new method names (6, 11, 12, 16, 18, 22, 23) probably follow the index scheme the existing generated methods use.

Writing the redirect bodies is not enough on their own. Each one still has to be registered against its MethodInfo in the class's Register method, the same way Sin is, and that registration still needs a look. Otherwise the new methods are dead code and the reflection path stays in use. In the same batch, other binding files gain redirects for calls like GetParams on Global, CalPower on RuneAttrLibraryVO and the map lookups on SettingMapVOLogic, and those need matching registrations too. One of them also gains a using for ILRuntime.CLR.Utils and another for AldaRix.GameLogic.

A test should call each of the seven methods from hot-update code and compare the result with a direct call from the main assembly. For Pow, use a base and exponent that give different results when swapped, such as 2 and 3. For Max, pass several values, with the largest not in the last position. Sign should be checked on a negative, a positive and zero input. FloorToInt, Ceil and Round should be checked on negative fractional values, where off-by-one rounding mistakes show up.